In the NPC vaccination code, spawning the replacement NPC takes the original NPC's position apart into three floats and rebuilds a Vector3 in every branch of the type switch. It is repetitive and noisy. The spawn should simply use the NPC's current position directly, with identical behaviour for every NPC type, so the switch is easier to read and maintain.

Right now, once `npcTransform` is non-null, the method copies `position.x`, `position.y` and `position.z` into locals. Each of the four switch cases (0, 1, 2 and default) then builds `new Vector3(positionX, positionY, positionZ)` to pass to `Object.Instantiate`, along with the prefab from `NpcController` and `Quaternion.identity`. `Transform.position` already returns a Vector3 by value, so the locals and the rebuilt vector only duplicate that value. I can pass `npcTransform.position` straight to `Instantiate` and drop the three floats.

I'm keeping the switch and the per-case prefab choice as they are, including the default falling back to `npc2Prefab`. Hoisting the Instantiate call out and only picking the prefab in the switch would also work, but that is a bigger restructure than this cleanup needs. Because the position is read only one `GetComponent` call later than before, nothing else depends on the change. A quick check should confirm that each npcType still spawns the right prefab at the original NPC's position with identity rotation.